The fill-mode enum has meaningless member names (Variant1 through Variant6). Anyone setting a box's fill has to guess which variant is solid, which is vertical, and which is radial. Rename it so every value states the gradient it produces. Rendering must stay exactly the same.

Right now the tooltip style code sets FillMode to SixWayKind.Variant1 when BackgroundGradient is None and to Variant3 otherwise. The fill brush builder shows what each variant means. Variant1 gives a SolidBrush and Variant6 gives a path gradient on an inflated ellipse. Variant2, 3, 4 and 5 give linear gradients at 0°, 90°, 45° and 135°. So the tooltip wants solid or vertical, but nothing at the call site tells you that.

I'll rename the enum to GradientStyle, keeping the same order and byte type so the underlying values don't change. The members become Solid, Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal and Radial, matching those angles. Keeping the order means anything that depends on the numeric values keeps working.

Every use has to follow. That covers the getter and setter, the center-point invalidation, the brush setter, the brush builder switch, the BoxStyle.FillMode property, the input panel frame (radial) and this tooltip line. The remarks in the fill class still say "Variant2…" and probably need updating.

A test should check that a tooltip with no gradient gets a SolidBrush, and that one with a gradient gets a linear brush at 90°.